The COM wrappers in VallaRel.Diagnostics need to say explicitly whether a signature uses the library's own wrapper types or the framework's. In the EntryWrittenEventArgs wrapper, the constructor, AsEventArgs and GetWrappedType should use VallaRel's EventArgs and Type, so that COM clients get consistent wrapper types.

The EntryWrittenEventArgs wrapper in VallaRel.Diagnostics names EventArgs and Type without qualification in three places: the constructor that unwraps an SD.EntryWrittenEventArgs, AsEventArgs, which returns Wrap<EventArgs>() over the same underlying arguments object, and GetWrappedType, which returns base.GetType(). The file also has `using System`-style imports and an SD alias for System.Diagnostics, so the bare names could bind to the framework types or to the VallaRel wrappers. That gets fragile as other wrapper files move from VallaRel.System_.Type to VallaRel.Type. The intent here is clearly the wrappers, so I will qualify each name as VallaRel.EventArgs and VallaRel.Type instead of adding using aliases per file. Aliases would hide the intent and could collide with other wrapper names.

The same qualification has to go into the sibling wrappers: EventLogEntry's Disposed handlers, IntPtr, Delegate and IDisposable; DelimitedListTraceListener's Guid and Type; and the InteropServices and Contexts files that drop System_. GetWrappedType probably relies on a conversion from System.Type to VallaRel.Type, so I need to check that it still compiles. A test should check three things: AsEventArgs returns a VallaRel.EventArgs that wraps the same underlying object; the constructor accepts that value back; and GetWrappedType reports the wrapper class.